On a fresh database, the sign-in window pre-fills a user name for the built-in user. Nothing checks that this name matches the built-in user the seed script creates. If the two drift apart, a new install cannot sign in. The seed-data tests should catch that mismatch.

In SqlScriptTests, the seed-data test checks lookup tables against their enums and caches. These include pro_st against the QuotationStatus values and us_roles against UserRolesCache. It then picks the us_users row with TypeID "1" as the built-in user and confirms its RoleID resolves to "Administrator". The test never looks at that row's UserName. The sign-in window's default for a new database comes from the setting NoCompanyUserName, so the seed script and the setting can disagree without any test failing. The first sign-in would then offer a name that does not exist.

I'll add one more fault to the same test, reusing the admin row it already selects. The fault fires when admin("UserName") differs from valrevio.My.MySettings.Default.NoCompanyUserName. The message names both values so a failure reads clearly. Since the check reads the live setting rather than a hard-coded string, renaming either side is caught. It relies on Single, so a missing or duplicated built-in row already fails earlier. I'll also extend the comment so it covers the name. Whether a case difference alone matters depends on how the sign-in compares names; that still needs a look. For now I compare exactly.